The protocol test for the fetch-and-delete flow (fetch a.KY0, download it, confirm deletion, then expect no file) should read as a plain sequence of assertions. Today the client and server teardown in a finally block makes the flow harder to read. Any exception thrown during that teardown could also replace the assertion failure that actually explains a broken run.

The test starts a MyTcpServer on 127.0.0.1:16103 and connects a KyTcpClient. It calls SendComm0 and expects "a.KY0", then downloads the file with SendComm1 and compares the bytes to data. It confirms with SendComm7(true), and the next SendComm0 must return an empty name with the file gone from Gzhm. All of this sits in a try block whose finally calls client.Close() and server.Stop(). If either of those throws, the exception from the finally block hides the real assertion failure. I plan to drop the try/finally and keep the same assertions in the same order.

The risk is teardown. With the finally block gone, the test no longer closes the client or stops the server. I still need to check whether cleanup happens somewhere else. If it does not, port 16103 could stay bound and break later tests that listen on that port. The test itself should keep pinning the same behaviour: the bytes round-trip intact, the confirmation deletes the file on disk, and the follow-up query returns an empty name.